Pen result codes are defined twice in the penDirector namespace: a local result enum here has a pen-locked outcome, but the shared result enum used elsewhere does not. The two drift apart and can clash. There should be one result type that includes the locked-pen case.

Right now this file declares PenType (usbPen, InteractivePen) and UpdateInfoResult (Succes, InProgressError, PenLocked, OtherError) alongside the result-wrapper helper. Another file in the same namespace already has a result enum with Succes, InProgressError, AlreadyLinkedError and OtherError, which is probably the same concept. Keeping two near-identical enums means callers pick one at random, and PenLocked only exists in the local copy. I'd rather fold PenLocked into the shared enum, placed before OtherError, and delete the local declarations than keep both and convert between them. Converting would preserve the duplication that causes the drift.

After that, every use of UpdateInfoResult and PenType needs a look. Callers must point at the shared enum, and PenType is probably used, or declared, elsewhere, so I should check before dropping it. The EvmetixBTPairingLibNET and wrapper usings seem unused here once the enums go, but I must confirm nothing else in the file relies on them. Code that casts these values to int or persists them may be affected, because inserting PenLocked shifts OtherError's numeric value. A test should check that a locked pen maps to PenLocked and that the other outcomes still resolve as before.